Two pairing bugs need fixing. When the first QR-code pairing attempt fails, the automatic retry goes through the PIN path, but no PIN was entered, so the retry cannot work. Also, after a wrong PIN the app shows the error and leaves the page, yet it still carries on trying to pair. Both need to stop.

In the QR failure branch, _IsFirstPair guards a single retry. That retry calls PairDevice, which needs a PIN, and the QR path never sets one, so the retry can never succeed. I'll change it to call PairDeviceWithQRCode so the retry goes back through the same path it came from. The retry still happens only once, because _IsFirstPair is cleared before the call.

In the catch block for the server-address lookup, the code shows the WrongPin alert, disconnects, pops the page and logs the exception. It then falls through to StartAnimation and the pairing steps. At the moment it relies on a cancel flag, which is set when the page disappears, to stop that run. Leaning on a side effect like that is fragile. An explicit return after the log is simpler and is clearly correct. A test should check two things. After a wrong PIN and "back", the desktop never registers the user and the producer disconnects. A QR pair should still save the scanned account.